The passenger-station safety-inspection vehicle form no longer builds against the shared Common service references. Its log call passes a business type and business name for the vehicle inspection that the service does not define. The "get from this system" vehicle picker uses a query-scope value that also no longer exists. The form should compile again, log saves under the inspection-archive management category, and let staff pick vehicles through the current picker scope.

Right now AddLog passes Common.SysAdminService.业务类型.客运站安全例检 and 业务名称.客运站安全例检车辆 to _BnsSysAdmin.AddOneLog. btn从本系统获取_Click sets frm选择车辆.enum车辆查询范围 to Common.运输公司车辆查询范围.全部. Other projects are being moved onto the shared Common namespaces. Going by this form's references, the service enums there probably name these values 客运站安全例检档案管理 and 客运站安全例检车辆信息管理, and the query-scope enum probably offers 全部指定条件车辆 instead of 全部. I still need to confirm those names against the enum definitions. I am mapping each old value to its nearest current counterpart. I am not adding the old names back into the shared enums, because those enums are shared by every client, and an extra alias would split the log categories for the same business into two. The rest of the AddOneLog arguments stay as they are: table name, ID, the plate number and plate colour text, station ID and name, BusinessType, and the user's name.

I still need to check what 全部指定条件车辆 actually returns in FrmSelectVehicle. The picker should list vehicles matching its conditions and not quietly limit them to one company. The callback that copies 运输公司名称, 车牌号码 and the other fields into dr客运站安全例检车辆 stays the same. One sibling form reads 联系方式 instead of 联系电话 from the vehicle row, so this form's copy of the contact field needs a look too. A test should pin down two things. A log written from this form records the archive-management type and the vehicle-info-management name. Picking a vehicle from the list fills in the owner unit and the plate fields.